Each activity reads its result outcome through a different type: a nullable bool in some places, and severity, write or database enums in others. That makes the checks inconsistent and hard to compare. The Lanralin value read should judge device results by the one outcome type the activities now share, and still fail on anything that is not a clean success.

Today the Lanralin read activity takes the first entry of e.ResultEventArgs and compares its Success with != true. That also treats a null Success as a failure when Success is a nullable bool. Any such result moves the step to AwaitUserToAcknowledgeError with ExitCode.ReadingFromDeviceFailed and calls FinishAsUnsuccessful. Now that Success becomes the shared enum, comparing it to a bool no longer makes sense, so this check has to change along with the other activities.

I could copy the MinDim activity and test for Success.Failed only. That would let warnings, and whatever other values the enum holds, pass as success, which loosens today's strict rule. So I compare != Success.OK instead, and a warning counts as a failure. When ResultEventArgs is empty, the check is skipped as before. A test should pin down that an OK result does not finish as unsuccessful, while a warning or a failed result does, and sets ReadingFromDeviceFailed.